Loading records in this HR business class is broken. The full load never produces a proper WHERE clause. The "empty" load, which should return only the table's structure, brings back rows. Loading by a single key ignores the key, because the query gets overwritten with fixed condition text. All three should build a correct SELECT: everything for a full load, nothing for an empty load, and exactly the matching PR_KEY or DETAIL_KEY row for a key lookup.

The three loaders all build SQL from FTSSQL.SELECTBYAUTO via GARRERIAString.FormatString. LoadData passes TableName and "1=1". The key lookup passes TableName and "WHERE", which suggests the template probably expects the keyword as its own argument. So LoadData is probably filling the keyword slot with the condition and leaving the condition slot empty. I'll pass "WHERE" and then "1=1", matching the key lookup. LoadEmptyData passes FTSSQL.TRUECONDITION, so its intent and its result are opposite. It should pass FTSSQL.NOTTRUECONDITION so the table loads with its schema and no rows. I also need to check that this template, given no separate "WHERE", still yields valid SQL there.

The key lookup is worse. After building the template it assigns sql = FTSSQL.NOTALLOCATEVALUE, discarding the table and WHERE. Later it assigns sql = FTSSQL.NOTTRUECONDITION, discarding everything again. The command that runs is therefore just a condition constant, even though the code adds a "KEY" parameter holding fr_key. I'll drop both overwrites. The template then gets the column (PR_KEY when IsPrkey, otherwise DETAIL_KEY) and finally "=" plus GARRERIAMain.BuildParameterName("KEY"). That way the placeholder in the text matches the parameter added through AddInParameter, and the provider-specific prefix is applied consistently.

Tests should check three things. A full load returns all rows, and the Condittion branch appends correctly to the new text. An empty load leaves DataTable with its columns and zero rows. A key lookup with IsPrkey true or false returns only the row whose PR_KEY or DETAIL_KEY equals fr_key, and nothing for an unknown key.